The asset manager's bookkeeping for objects kept alive across scene loads sits in a private dictionary whose name is misspelled. It reads badly and is easy to mistype whenever someone touches the register, destroy and destroy-all paths for these objects. The synchronous and asynchronous load paths also carry casts that add nothing: a null cast to the generic type, and a string wrapped as an object before being logged. I'd like this cleaned up so the code reads clearly, with no change in behaviour for callers loading assets or registering persistent objects.

The manager keeps objects that survive scene loads in a private IDictionary from name to UnityEngine.Object. The registering method refuses a name that is already present, otherwise calls DontDestroyOnLoad and stores the object. DestroyDontDestroyObject destroys and removes a single entry. DestroyAllDontDestroyObject copies the values into a list, clears the dictionary, then destroys each copied object. All of this works, but the field is spelled `_resdientObjects`, and that typo gets copied every time someone edits these methods.

Since the field is private, renaming it to `_residentObjects` only touches this class. I still need to check the rest of the file for any other use of the old spelling, and to grep the project for reflection or string lookups by field name. That seems unlikely for a plain Dictionary field, but it costs little to confirm. I'll rename every use together: ContainsKey, Add, the indexer, Remove, Count, Values and Clear. If one is missed the build fails, so a half-done rename can't get through silently.

The load paths also carry casts that add nothing. When a path is in `notExistFiles`, the method returns `(T)null`. The ternary that picks `info.obj` falls back to `(T)null`. The debug dump of `useAssets` wraps its string.Join result in an `(object)` cast before passing it to Debug.LogWarning. A bare `null` in the return and in the ternary's false branch only compiles if T is a reference type. The same method already has a plain `return null;` after the type lookup, which suggests the generic constraint allows it. I'll confirm the constraint on both generic methods before dropping the casts. The cast on `info.obj` has to stay, because `obj` is typed as the base object and the ternary needs T on one side to infer its type. LogWarning takes an object, so passing the string directly converts implicitly and logs the same text.

I'm not choosing a broader cleanup here. The surrounding code has other odd spots: the `(AssetType)` cast on GetAssetType, and `gcFlg` as a name. I'm leaving those alone so this stays a pure readability change that is easy to review and carries no behavioural risk. Renaming the public methods that mention "DontDestroy" would break callers, so they keep their names.

Behaviour must be identical, so tests should pin down the existing contract rather than anything new. Registering a name twice should return false the second time and keep the first object. Destroying a registered name should remove it, so that a later registration under that name succeeds. Destroying an unknown name should do nothing. The destroy-all path should empty the registry and destroy every stored object. On the load side, a path listed in `notExistFiles` should still return null, and a cache miss should still fall through to the bundle lookup when `res` is null.